Entity classes declare column metadata on SqlName with inconsistent argument names: isPrimary, isKey, isPrimaryKey, autoInc, readOnly, isCreateTime, and sometimes named name or table arguments. The same flag is spelled differently from class to class. The mappings should use one consistent naming so the attributes read uniformly and are easier to maintain.

In TgPlaceName the three key columns mem_code, t and act carry SqlName with the named argument isPrimary:true. Other entity classes spell the same idea as isKey or isPrimaryKey, and they spell the auto-increment flag in more than one way too. I'm settling on a single parameter set for SqlName: PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp. The column or table name becomes the first positional argument. Here that means rewriting each isPrimary:true as PrimaryKey: true and leaving the column strings and properties as they are.

The composite key of mem_code, t and act has to stay intact, so all three need the flag. The _act wrapper, which maps the Description text of Act, keeps its key status. Every other entity using the old names has to move at the same time or the build breaks. That includes classes passing autoInc: false or update: false, where I drop those arguments. A test should check that the key columns reflected from TgPlaceName are still exactly those three.